The text-element code types embedded CString fields as NarrowString, a narrow-character string, even though they hold wide characters assigned from char* and std wstring data. The string fields should be typed as the wide CString they actually are, so call sites state their real layout and no longer mislead readers.

In the profile-table routine, each row's text element gets its string at offset 160. That field is constructed with AtlStringData.Construct and filled with AssignCString from StdWideString.Data. Both calls cast the pointer to NarrowString*. The data passed in is wide, from char* or wide std strings, so the NarrowString label is wrong. It only works because the casts go through raw byte pointers. I want the type name to match the contents. That way overloads and helper signatures like SetTextContent, SetElementLabel and NativeStringEquals can be checked against the right type.

This is a rename at each call site, not a new conversion. The offsets (120, 144, 160) and the row loop stay as they are. AtlStringData.Construct, ConstructCopy, AssignCString and CompareCString have to accept CStringW*. The other files that cast element fields need the same switch, or there will be overload mismatches. NativeCString casts are probably unaffected, but that still needs a look. A test should check that profile rows still produce text elements with the same wide contents as the source details strings.